The client library's public methods return tuples whose element names are inconsistent. The first element is called reply in one place, header or Header in another. The second element often has a vague or wrong name: status for a list of created test IDs, info for an image, and a sync/async pair where one method says diag and the other says audio. The Android device type is also spelled differently from its IOS sibling. Callers should meet one predictable naming scheme across all endpoints, so that code reads the same whichever method it calls. The wire format and behaviour must stay the same.

Today each wrapper in this class returns either a named tuple or a ReplyHeader taken from one, built from the FetchData, FetchDataArray, FetchBinary or FetchJData helpers. The names were picked ad hoc. The first element is reply here, while neighbouring classes use Header or header. The second element is often a generic word like status, info, data, stream or result. FireReadAmpDiagnostics shows the problem well: the sync method names its payload diag and the async method names it audio. CreateStipaTest calls an array of new record IDs status. GetUserNotificationImage calls an image info. Nothing in the names tells a caller what they are holding.

I want one convention everywhere. The reply header is always retVal, and the payload gets a name that says what it is: geoInfo, report, counters, notes, image, settings, ampDiagnostics, done, assignationResult, recordIds, result, records, pointConfig, mPointData, and data for the ONVIF stream. Sync and async twins must carry the same names. I am applying the same scheme in the sibling classes too, for example reports and report for test reports and map and snapshot for binaries. Otherwise the library is still inconsistent, just in a new way.

The methods that return only a ReplyHeader pull it out of the helper's tuple by name. I am renaming the helper tuples' first element to header, so those accessors change from .reply to .header. The other option is to switch to Item1, as some one-line wrappers elsewhere already do. But member access by name keeps these call sites readable and fails to compile if the helper's shape drifts, so I prefer it. The helpers' own signatures also change in other files. FetchBinary's timeout parameters are being renamed to alternativeTimeout and downloadTimeout, and every caller passing them by name has to follow, along with the comments that describe them. Some FetchJData calls stop passing acceptCached. I need to check each of those call sites against the helper's new parameter list.

DeviceType.Android becomes ANDROID, matching IOS and the upper-case style of Tristate.UNDEFINED and FileType.XLS. The enum itself is defined elsewhere, so any other file that names the member must be updated too. The mapping to the wire strings "android", "ios" and "" stays exactly as it is, so requests do not change.

Tuple element names exist only at compile time. They are recorded as metadata on the return value and do not change the runtime type, so positional deconstruction like var (h, x) = ... keeps working. Assigning the helper's tuple to a differently named return tuple is an identity conversion, so the expression-bodied wrappers need no casts. What does break is caller source that reads .reply, .info, .status and the like. That is a deliberate source-level break for consumers and should be called out in release notes. Anything that reflects on the names also changes.

A test should pin the names, not just the values. For a representative set of methods, the sync and async forms of ResolveAddress, FireReadAmpDiagnostics, CreateStipaTest, GetDeviceOnvif and GetTestReports, it should read the TupleElementNamesAttribute on the return parameter and assert retVal plus the expected payload name. That catches a sync/async mismatch coming back. Another test should check that both DeviceType.ANDROID and IOS still produce the same Platform string in the request body. A build of the whole solution should confirm that no call site still uses the old element, enum or timeout parameter names.